The default values list shows Add, Edit and Delete buttons, but no dialog adds or edits these system objects and nothing deletes them. Clicking them does nothing useful and misleads operators. The list should offer none of these three commands, whether or not a row is focused.

The presenter for the default values list fixes SystemObjectCode to RacsSystemObjectCodes.DefaultValues and builds its rows in GetEntities. It leaves command state entirely to the base class, so Add, Edit and Delete appear like on any editable list. Those kinds are fixed, though, so the buttons lead nowhere. Other presenters already hide Delete by overriding GetCommandState and returning CommandState.Hidden for that command code, and I follow the same pattern. I check for CommandCodes.Add, Edit and Delete and defer everything else to base.GetCommandState, which keeps the other commands and the permission handling intact. This needs a using for Dratara.Application.Commands.

A presenter-level override is better than fiddling with individual toolbar buttons, because the details pane probably asks the list presenter for command state too. The shared pane command target in the core StandardView should route QueryState to the list's GetCommandState when it isn't using the pane's own bindings, so that the hidden state holds there as well. The same treatment applies to the printer settings, custom type, remote authorization, session, alarm and event log lists. A UI test opens the default values list with a row focused. It asserts that none of btnAdd, btnEdit and btnDelete is both enabled and visible on the ListControlToolbar.